The appliance CO2 per m² that feeds the zero carbon check is wrong. Section 5 divides the electricity emission factor by floor area without multiplying by the appliance energy. It also reads that factor before the fuel price table and electricity factors are set, because they are only set later, in the energy-requirements step. The fix should make this figure come out as the year's appliance energy at the electricity factor per m², taken from the heating pass only, so the zero carbon and Code for Sustainable Homes results are right.

At the moment CalculateSAP_EnergyRequirements is where the fuel price table name and the unit, additional-price and CO2 field names get set. It then looks up the standard electricity fuel and copies its emissions and primary energy into dblEmissionsElectricity and dblPrimaryEnergyElectricity, and also into the cooling pair. Section 5 runs earlier and already reads pCalc.dblEmissionsElectricity for SHemissionsAppliances, so it probably sees an unset value. That line also leaves out the appliance energy `ea` completely, so it is dimensionally wrong.

I could reorder the sections, but section 5 has to run before the energy requirements. So I am moving the table and field setup, and the electricity and cooling factors, into the entry routine straight after InitSAP2009Results, using SetFuelFactors on Fuel_Standard. That leaves this sub to deal only with prices. In section 5, appliances are computed in both the heating and the cooling pass, so I am guarding the assignment with Not fCalculateCooling to keep the heating-pass figure from being overwritten. Any other caller that relied on this sub setting the table names needs checking, since it must now run after the entry routine. Tests should pin down SHemissionsAppliances as ea times the electricity factor over floor area for a known dwelling, and check that the DER, TER and zero carbon runs finish without a message box.